When a growth package purchase is applied, the ticket counts written to the player's info do not go through the field the account data actually uses for tickets, so the obscure, arena and advanced ticket balances can't be updated. The purchase handling should refresh the account's real ticket values.

The growth package handler copies the purchase result into DataManager.instance.m_myInfo: friend points, mileage, honor ruby, and three ticket slots. Slot 0 gets nObscureTicket, slot 1 nArenaTicket and slot 2 nAdvenceTicket. The ticket writes go through `ticket`, but the account data now exposes the array as `tickets`. The current member name no longer matches, so this block is out of step with the data model. Related UI code is being aligned the same way, for example level to accountLevel and jewel to ruby.

I only rename the member and keep the index order and values. Another option is an alias property named `ticket` on the account type. I don't take that because it adds a second name for one array. I should search for other uses of `.ticket[` and fix them the same way, and check that `tickets` has at least three entries. A test should confirm that after a package purchase the three ticket balances equal the server values in the right slots.